The FlagIndicator constructor's state-name arguments are called `on` and `off`. At call sites such as the garden and mission red dots, those names don't make clear that they are the widget state names for the visible and hidden indicator. Rename them to say what they mean, so call sites read clearly.

Right now the banners panel builds two FlagIndicator instances, one on gardenButtonWidget and one on missionButtonWidget. Both are keyed on the "red_indication" state, and both pass the state names with named arguments `on: "on", off: "off"`. The parameter names say nothing about their role. A reader can't tell whether `on` is a state name, a flag value, or the initial setting. The values being the same words makes this worse. Names like visibleState and invisibleState state plainly that these are the widget states used when the dot should show or hide.

Renaming parameters in C# breaks every caller that uses named arguments. So the FlagIndicator constructor itself has to change, and every other place that calls it with `on:`/`off:` probably has to be updated too. Positional callers are unaffected. The string values "on" and "off" stay the same, so the widget behaviour should not change. A test need only confirm the indicators still switch the "red_indication" state to "on" when shown and "off" when hidden.